Several helpers in the shared globals code misbehave on ordinary input. A text box holding "1.5" makes the integer conversion throw when it should give 0. Stripping combo-device parameters ignores the caller's delimiter and breaks on single-field items. The alphanumeric sorts drop the longest strings when lengths span more values than there are items. The text-to-RTF conversion lets "{" and backslashes through on plain lines, which corrupts the RTF. The week-start date comes back cut off, e.g. "12/20/201". All of these should return correct results.

iConvertTextBoxToInt checks the text with boValidNumberReturnsTrue and then calls Int32.Parse. Its own comment says that check is Double-based, so "1.5" passes and Int32.Parse then throws. I'll use Int32.TryParse as the gate so the check and the parse agree. I'm leaving the Int32.Parse call inside the success branch. It duplicates the work but is now harmless. Non-integers, fractions and overflow then fall through to the existing else branch.

The routine that strips combo-device parameters splits each item on a hard-coded '\t' and joins on "\t", even though a cDelim delimiter is available to it. Callers that use another delimiter get the wrong split. I'll use cDelim both to split and to join. There is a second case to handle. If an item has only one field, the loop adds nothing and stItems is empty. Passing "" to stRemoveLastChar probably fails or misbehaves, so I'll add the empty string as-is and only trim when something was appended.

Both alphanumeric sorts, the plain one and the parsed one that fills a dictionary, loop over lengths starting at iShortest. They run one pass per array element rather than one pass per length. With {"abc", "a"} there are two elements but lengths 1 through 3, so length 3 is never reached and "abc" is lost. The number of passes has to be iLargest − iShortest + 1, so the loop bound becomes j2 <= iLargest - iShortest. That count is independent of how many values there are, which also saves empty passes when there are many values of a few lengths.

In ConvertTxtToRtf only '}' is stripped. A stray '{' passes through and unbalances the RTF groups. The backslash-to-slash replacement only runs inside the branch for lines with a colour tag, so a plain line like "C:\path" writes a literal backslash and starts an RTF control word. I'll strip both braces and move the backslash replacement ahead of the colour-tag search so it applies to every line. Doing it before the IndexOf(">") search is fine, because the tag itself shouldn't contain backslashes or braces. The existing behaviour where "<Red>a}b" becomes "ab" still holds, and I'll update the comment to say "braces".

stConvertIntYearIntWeekToDateOfWeek returns tempDT.ToString().Substring(0, 9). That only works when the month or the day is a single digit. "12/20/2015 12:00:00 AM" becomes "12/20/201". ToShortDateString returns just the date part at whatever length it has. It is culture-dependent, as ToString already was. Callers that parse the result still need a look to confirm they don't assume a fixed width.

For tests: sorting {"abc", "a"} should give {"a", "abc"}, and the parsed variant with tab-separated values should keep both entries. Week 52 of 2015 under en-US should give "12/20/2015", with the culture set and restored around the call. The RTF test should feed "C:\{plain}" and expect "C:/plain" on a plain line, while the coloured lines stay as they were. It would also be worth pinning "1.5" in the text-box conversion to 0 and a single-field item in the parameter-stripping routine, if those are reachable from tests.